The packager performance report, and the other performance statistics screens, can run slow queries that outlive the default database timeout. A large date range then fails to load. These searches should get a longer timeout, so that wide ranges finish instead of timing out.

The search handler builds its parameters, then runs one of four queries inside `DB.Protect(true)`. The queries are per day or totals, each with or without a shop filter, and all of them get the default timeout. On a wide date range these aggregations probably run past that limit. Elsewhere in the project the slow reports already pass a timeout to `Protect`: the picker report uses 300000 and the goods relation analysis uses 180000. So the fix is to pass 180000 ms here as well. I am not raising the global default, which would loosen every query. I am not adding a retry either, because that would only repeat the slow work.

The same default-timeout pattern appears in the examiner, printer, consigner, sorter, fcheck, replacer and service-case screens, so each gets the same value. While I am in these handlers I am also writing `this.ToQueryParam()` instead of the bare call. That should make it clear which `ToQueryParam` is meant, and I expect it to have no effect on behaviour. It includes `OnWarehouseChanged`, which still saves `packager_performance_warehouse_ids` as before. A test should check that a large date range runs to completion, and that all four query branches still bind.